When a worker report is generated for a construction job that has a separate code for digitized applications, the header lookup still uses the ordinary construction code, so the header can come out wrong. Also, a database failure during the save step currently crashes the caller instead of returning a failure result. Both should be handled gracefully.

Near line 681 the catch block logs the error message and stack trace with NLogger, rolls back the transaction on CurrentCondition.CurrentDbControl, and then rethrows. The calling code probably expects a numeric result and not an exception propagating out of the view model. I want the catch to set result to -1 and let the finally block run as it does now. Callers that check result then see a failure value instead of an unhandled exception. I still need to look at how callers treat -1 and confirm that nothing depended on the exception bubbling up.

In the header query, the map gets construction_code from SelectedConstructionCode. For digitized applications the relevant code is SelectedApplicationConstructionCode. When that value is non-empty, it should overwrite construction_code before SelectWworkerReportByConstructionHeader runs. When it is null or empty, the old value stays in place, so existing reports behave as they do now. A test should cover both cases: an empty application code keeps the original construction code, and a set application code replaces it in the header query.